The implementation classes in pd.PdOOM have opaque names like InteractionSymbol_246727316, so nothing ties them to the domain class they implement. Tooling needs a reliable way to map each implementation class, InteractionSymbol included, to its domain class name and fully qualified name.

Today InteractionSymbol_246727316 derives from AbstractModelElement and implements IInteractionSymbol. Nothing on it states which domain class it stands for, apart from its odd numeric suffix. Whatever looks up implementations by domain name would have to parse that suffixed name or keep a separate table. Across the other pd.PdOOM classes (Association, Node, State, Transition and so on) I am tagging each one with a DomainClass attribute carrying Name and FullName. Here that is Name="InteractionSymbol", FullName="pd.PdOOM.InteractionSymbol". Declaring the mapping on the class is more direct than stripping suffixes, and it survives a rename of the class.

I am also making IInteractionSymbol partial. That way more members or attributes can go into the same interface elsewhere without editing this declaration. I probably need to confirm that no other declaration of it conflicts. The property and set_ method behaviour stays as it is. A test should reflect over InteractionSymbol_246727316 and check the attribute's Name and FullName exactly. A sweep should also confirm that every AbstractModelElement subclass in the namespace has a unique FullName.